The command that registers a host bus adapter on a disk array controller, and its sibling storage and profile commands, still pull in client-side namespaces (ZenvoNor.Client and its Util and Common parts, plus Tools.Common and Tools.License) that they no longer need. They also reach their message strings through two different paths, Properties.Resource in some files and Resources.Resource in others. I want these commands to depend only on what they actually use and to read messages from one shared resource class. Users should see exactly the same error messages and behaviour.

Today the registration command checks its positionals and the -wwnn and -serialno options, then looks up the disk array by name and the controller by name. Every failure builds its text with string.Format and CultureInfo.CurrentCulture from Properties.Resource: ParameterNumberError, NotOmissible, OptionError, OptionNoExistError, DuplicateHit when two arrays share a name, and NotFound3 for a missing array or controller. The file also carries using directives for ZenvoNor.Client, Client.Util, Client.Common, Tools.Common and Tools.License, and an EnvironmentSettings alias into the client utilities. Nothing in the body I am editing appears to need them.

The cause is probably that the message strings now live in one Resource class that code in ZenvoNor.Tools.Storage can reach without qualification. The profile commands used Resources.Resource and the storage commands used Properties.Resource, so each group qualified the same idea differently. I will confirm where that class sits before relying on the bare name. Writing Resource unqualified everywhere removes the split. Dropping the stale usings is what lets these command files stop referring to the client namespaces.

Removing usings can break name lookup. This file calls Utility, and once the broad imports are gone, or with ZenvoNor.UniversalConnector still imported, Utility could resolve to the wrong type or become ambiguous. That would depend on whether another namespace in scope, such as an enclosing ZenvoNor.Tools namespace, also has a Utility. So I declare a Utility alias to ZenvoNor.Tools.Util.Utility inside the namespace block. There it is consulted before the file-level directives and before members of the enclosing namespaces, so it settles the choice for this file. I could fully qualify each call instead, but that is noisier and easy to miss at one call site. The monitoringprofile set command gets the same alias, plus a ServerDefinition alias for the same reason.

The DiskControllerModel and DiskArrayModel aliases stay, because the lookup code uses the model types under those names. I still need to check that EnvironmentSettings and anything from Tools.Common or Tools.License are unused elsewhere in the file, or the build will tell me. Every key used here has to exist on the shared class with the same placeholder count. NotFound3 takes one argument, and NotOmissible is formatted with "Parameter". The other storage files, the file-creation command with InvalidValueError and IllegalValueError, and the profile commands need the same treatment so no Properties.Resource or Resources.Resource references remain.

Tests should pin down message text, not just compilation. A wrong argument count should yield the ParameterNumberError text. An empty option value should give OptionError naming the option, and an unknown option should give OptionNoExistError. Two arrays with the same name should raise DuplicateHit. An unknown array or controller should raise NotFound3 containing the name that was passed in. Each text should match what the command produced before.